When the level 3 boss dies or drops to a quarter of its health, its first two attack scripts keep running, so it goes on attacking from the earlier phases. Only the quarter-health shooting attack should remain, and a dead boss should not attack at all.

Right now, when `_currentBlood` reaches 0 or below, the boss goes into `L3Boss1State.Dead`. It disables `attackScript[2]` and `attackScript[3]`, then starts the `explodeParticlesInstan` coroutine. Nothing turns off `attackScript[0]` or `attackScript[1]`. The `<= maxBlood*0.25f` branch switches to `Shoot4` and, the first time only, plays the cannon animation, but it leaves the earlier attack components alone. So the first two attacks probably go on firing through the final phase and even after death. Which phases turn those two scripts on still needs a look.

The simplest fix is to set `enabled = false` on indices 0 and 1 in both branches, the same way the code already handles 2 and 3. A loop over the whole array would also turn off index 3 in the quarter-health branch. If that is the Shoot4 attack, the loop would break the final phase, so explicit indices are safer. These lines assume the array holds at least four entries. A test should check that after death no entry in `attackScript` is enabled. It should also check that at or below a quarter health, indices 0 and 1 are disabled while the Shoot4 behaviour keeps working.